The entity-set prompt wrapper calls its native helpers through names like `oo`, `om`, `ok`, `ol` and `ob`. None of them says what it does, so every property and method body has to be read against the helper declarations to work out which flag or list it touches. That makes review and maintenance slow and error-prone, and the same problem appears in the sibling prompt wrappers. Each call should say what it does at a glance: add an allowed class, set or get a particular filter flag, fetch the selected set, copy an id array. Public behaviour must stay exactly as it is.

Today every member of this wrapper forwards to a `Module1` extern with a two-letter name. `AddAllowedClass` calls `oo`. Both `AddAllowedClassifications` overloads call `om`; the short overload passes true for both scan flags. The five boolean properties pair a setter and a getter: `ok`/`ol`, `oi`/`oj`, `og`/`oh`, `oe`/`of` and `oc`/`od`. The selected-set getter reads through `ob` and copies with `gm`, and `SetSkipFullReset` calls `oa` without checking a status. The logic is correct. The problem is that nothing in these names ties a call to the property it serves, so a swapped `oi`/`og` pair would look just as plausible as the right one.

The fix is to give each extern in `Module1` a name that matches its role. That means `AddAllowedClass`, `AddAllowedClassifications`, `Set`/`GetFilterLockedLayers`, `Set`/`GetDisallowPickfirstSet`, `Set`/`GetRejectNonCurrentSpace`, `Set`/`GetRejectPaperSpaceViewport`, `Set`/`GetFilterEntitiesNotInWorkSet`, `GetSet`, `AssignIdArray` and `SetSkipFullReset`. Each call site then uses the new name. I considered adding a thin private helper layer inside the wrapper with readable names over the opaque externs. I prefer renaming at the declaration: it leaves one name per entry point, and the sibling wrappers can use the same vocabulary.

That vocabulary is the main wrinkle. The nested entity-set wrapper and the block-reference-path wrapper have their own externs for the same ideas, such as adding an allowed class, setting the locked-layer and work-set filters, and setting transspatial picking. Under descriptive names these collide as identifiers on purpose. `AddAllowedClass` for this prompt and for the nested prompt become overloads of one name in the partial `Module1` class. They are told apart only by the native type of the first pointer parameter. I need to confirm that every pair of same-named externs differs in its parameter types, or the partial class will not compile. `gm` is a shared id-array copy helper taking two `AcDbObjectIdArray*`, so it becomes a single `AssignIdArray` used by all callers rather than an overload.

Behaviour must not move. The null-to-null-pointer conversion for `type` and `classifications` stays, and so does the `? true : false` normalization in the getters. `Interop.Check` wrapping stays on the status-returning calls. The unchecked `SetSkipFullReset` call and the `GC.KeepAlive(this)` placement, including its position after the self-copy guard in the selected-set getter, are also unchanged. Still to check: how these `MethodImplOptions.Unmanaged` externs bind to native code. If binding depends on the declared name, the native side or whatever maps to it has to follow the rename.

Other places need attention as well. The nested-entity-set and block-reference-path wrappers and the remaining `Module1` declarations need the same treatment. Any other file still calling a short name like `gm` or `ob` would stop compiling, so I will search the project for leftover references.

For tests, a build is the first check, since a missed call site or an ambiguous overload fails there. Beyond that, each boolean property should round-trip: set true and read true, set false and read false. This catches a setter wired to the wrong getter. `AddAllowedClass` and both `AddAllowedClassifications` overloads should still accept null without a managed exception and surface native failures through `Interop.Check`. The selected-set getter should return a fresh collection whose ids equal the native set's.